When two fingers are on the screen, a Mixto goes to the wrong place. If another finger is already down and comes first in the touch list, the finger that grabbed the Mixto does not move or drop it: its position is read from the other touch. A touch anywhere else also stops a thrown Mixto in mid-flight. Each Mixto should follow only the finger that holds it, and an unrelated touch should leave a flying Mixto alone.

The Mixto reads finger positions with `Input.GetTouch(finger)` in three places: the touch handler, `holdMe`'s border check that triggers `swipeMe`, and the swipe-delta code. The value it passes is a finger id (`finger`, `holding_finger`), but `GetTouch` takes a position in the touch list. The two only agree while the fingers are listed in id order. With finger 1 listed first and finger 0 holding the Mixto, every read returns finger 1's point. The drag then follows the wrong finger, border swipes fire from the wrong spot, and the flick deltas come out wrong. I'll look the touch up by `fingerId` in `Input.touches` at each of the three sites. Remapping ids to indexes elsewhere would only hide the mismatch.

A second problem sits in the touch handler. `flying = false` runs after the hit check whether or not this Mixto was hit, so any touch cancels a throw. I'll move it inside the branch that claims the object, beside `traverse_start_time` and `traverse_start_pos`. One edge case: if no touch matches the id, the lookup returns a default `Touch` at position zero, so callers should only ask for a finger that is still down. The test should put finger 1 first in the list while finger 0 grabs, drags and releases the Mixto. It should then check that `dragging` was true during the drag, that neither `dragging` nor `flying` is set after release, and that the Mixto lands where finger 0 let go.